In the level editor's Spawn panel, a spawner's settings should be editable by clicking a field and typing a value. For example, typing "2" into the spawn delay field should show "2.00" and make the spawner's next spawn use a 2-second delay. Without this, spawners placed in the editor keep their default settings.

Spawners placed through the Spawn panel have no way to take their settings from the panel. A value typed into a clicked field either is not shown or is not passed to the Spawner, so SpawnNow gives spawns their default SpawnDelay. I need to work out where the Spawn panel builds its fields and connect them to the selected spawner. The text field has to take focus on click, echo what is typed in the "(field) 2.00" format, and push the parsed float into the setting that SpawnNow copies onto the spawned object. That setting probably lives on Spawner and is applied to the Spawn in SpawnNow, but I still need to check. Edge cases are a field clicked before any spawner exists and input that does not parse as a number.

The test should stay end to end. It opens the editor, ctrl-clicks to place a spawner, and sets its Prefab to the Guard prefab. Then it clicks the field at (110, 212), types "2", and checks two things: that Device.Print contains the formatted field text, and that SpawnNow returns a spawn whose SpawnDelay is 2. Together these pin down both the display and the actual effect on the spawner.